The test suite covers only the standard tapwater setup from the default test input. It never checks a collective hot-water system with an indirectly heated storage vessel whose losses are entered rather than taken as flat-rate values. This configuration takes its own path after the input is read. Nothing currently guards that path against fatal errors or a missing output file. I want a test that runs a full calculation on such an input and confirms it completes. It should report no fatal errors and write the output file, so regressions in this branch get caught.

The existing tests build their input from `EigenInvoer()` and run it through `Draai`. Afterwards they inspect `FoutAfhandeling.Instantie.Fouten` and the files on disk. The neighbouring test strips `<Program>` and expects an error file and no result. So the harness already supports swapping pieces of the XML and asserting on the outcome. What's missing is a case where `IndividueelSysteem` is 0 and the collective type is the indirect variant (`TypeCollectief` 2) with `VerliezenForfaitair` set to 0. That combination routes through the storage-vessel check that runs after reading.

The simplest approach is to locate the `<TapwaterSysteem>` … `</TapwaterSysteem>` block in the base input by index. I replace everything from the opening tag up to the closing tag with a hand-written collective system and keep the closing tag from the original. Writing a whole new input file would duplicate the rest of the building data and drift from the base fixture. String replacement of individual elements would be fragile, because the collective structure nests differently from the individual one.

The replacement has to be complete enough to pass validation. It needs an afgifte block with DWTW absent and a distribution without circulation. It also needs a `CollectiefSysteemIndirect` with the external heat exchanger absent and one `VoorraadVat`. That vessel has `GegevensBekend` 0 but a measured stilstandverlies of 1.5. Finally it needs one preferent boiler-type opwekker with a nominal power and vessel volume. Whether each of these elements is actually required by the reader still needs a look; I fill them in defensively.

The test should pin down two things. First, no entry in `Fouten` has `FoutMelding.FoutType.fataal`. Second, `EpgInputOutput.xml` exists, proving the calculation ran to the end. I deliberately don't assert on numeric results, since the point is that this branch completes rather than what it yields. No production code needs to change for this.